On the hardware settings page, importing or exporting hardware settings (the LED host ini) or panel profiles (JSON) fails silently. If the chosen file is missing or unreadable, or the export target folder does not exist, nothing happens and the user gets no feedback. Each of these four actions should tell the user in the footer that it failed and which file was involved. Otherwise a user can believe an export succeeded, or that an import was applied, when it was not.

Right now each import and export handler in the view model wraps its work in a try with an empty catch. The import paths call ReadHardwareSettingsIni or LoadPanelConfigSettings and just return when the result is null. The export paths call WriteHardwareSettingsIni and SavePanelConfigSettings and ignore what they return. SavePanelConfigSettings also awaits WriteJsonFileAsync and then always returns true, so a failed profile write can never be detected. Only a successful hardware import sets a footer message.

I'll surface failures through the existing _App.SetFooterText. When a service reports failure by returning null or false, the message names the file: "Hardware Settings could not be imported/exported: " or "Profiles could not be imported/exported: " followed by pathToFile, shown for 4000 ms. The catch blocks get the same prefix followed by ex.Message, so unexpected exceptions are visible too. For SavePanelConfigSettings I'll return WriteJsonFileAsync's result instead of a hard-coded true, and await it at the call site so the bool can be checked. If the hardware import throws partway through, I'll reset hasHardwareSettingsBeenImported to false so that a later Save keeps the settings already in use. I'm not rethrowing or showing a dialog, because the footer is already the feedback channel for the success case.

The tests should cover four cases. Importing a missing ini, and importing a missing profiles json, should each set FooterMessageText to the import message with the picked path. Exporting to a path inside a nonexistent "none" directory should produce the export message with the path, for both the ini and the profiles. These cases probably rely on the service methods returning false or null rather than throwing, and I still need to check that in WriteHardwareSettingsIni and the JSON service.